When the SignalR gateway proxy connects to a gateway over HTTPS, the certificate validator configured for the SDK is never asked about the gateway's server certificate. Whatever checks and warnings a caller sets up through that validator are skipped for this connection, and only the platform's default handling applies. The gateway certificate should go through the same validation path as other certificates the SDK checks, so that blocking warnings stop the connection and callers can rely on their validator for the hub connection too.

Today the start loop in the proxy calls `_hubConnection.Start()` with no arguments. That lets the SignalR client build its own `DefaultHttpClient`, whose handlers use the platform's default server-certificate check. The class already has `_hubConnection_Validate`, whose signature matches `HttpClientHandler.ServerCertificateCustomValidationCallback`, and a helper that turns warnings into a pass or fail result. But nothing connects that method to the HTTP handlers the hub connection uses, so the configured validator never sees the gateway certificate.

The SignalR client lets me pass my own `IHttpClient` to `Start`. I'll subclass `DefaultHttpClient` as a small private nested class and override `CreateHandler` to set the callback on each handler it builds. That keeps all of the library's other handler setup in place. A process-wide `ServicePointManager` callback would affect unrelated traffic and probably does not reach `HttpClientHandler` on modern runtimes anyway, so I'm not using it. Casting `base.CreateHandler()` to `HttpClientHandler` assumes what the library returns, which is worth confirming. Whether the WebSocket transport reuses these handlers or opens its own socket also still needs a look, because the negotiate request alone may be all that gets covered. The 10-second wait and the retry-via-monitor behaviour stay unchanged.

The test needs a real HTTPS endpoint: Kestrel on a loopback port with a self-made certificate for 127.0.0.1, and a recording `ICertificateValidator`. After the proxy starts and stops, the test asserts that the validator saw a certificate with the server certificate's thumbprint. That pins down that the validator is actually reached during the connection attempt.